The DataGrid column header template sets its grid placement by parsing string literals at runtime. Each time a header is built, column values such as "2" for the background rectangle's span and "1" for the sort icon and vertical separator go through Uno's IntTypeConverter with the invariant culture, then get cast to int. The values are fixed in the markup and never change, so this repeats work on every header build and makes the code harder to read. The template should set these grid positions directly to the same integers, and header layout should look and behave exactly as it does today.

Right now the column header template builds three elements that set grid attached properties. The background shape calls Grid.SetColumnSpan, and the sort icon (stored as SortIcon) and the vertical separator (stored as VerticalSeparator) each call Grid.SetColumn. Every one of these goes through global::Uno.UI.Converters.IntTypeConverter.ConvertFrom with a string literal ("2", "1", "1") and CultureInfo.InvariantCulture, then through two casts, to Int32 and then to int. The input is a constant, so the converter always returns the same value. Each header creation still pays for that call, and any DataGrid with many columns creates many headers.

The fix is to pass the integers straight through: SetColumnSpan(__p1, 2) and SetColumn(__p1, 1). With the invariant culture, "1" and "2" can only parse to 1 and 2, so nothing changes at runtime. The background still spans the content column and the sort icon column. The sort icon and the separator still share column 1 and overlap there, as the nearby comments say. I thought about keeping the converter and caching its result, but a literal is simpler. It also drops the dependency on the converter for values that never change. Leading zeros, whitespace or a culture-specific format would matter if any were possible, but these literals are plain digits.

The surrounding code stays as it is. That covers the ApplyResource calls for the fill, font family and other theme resources, SetBaseUri, the name assignments, and the comment about CreationComplete being called last. This template code is probably emitted in the same form wherever the template sets a Grid.Column or ColumnSpan. The other template sites, such as the row group header and the top-left header, still need a look for the same converter pattern. Those files are also moving their GlobalStaticResources references to the CommunityToolkit.WinUI.UI.Controls.DG namespace, so those edits should go in together.

A test should build a DataGridColumnHeader from the template and read the attached properties back. Grid.GetColumnSpan on the background rectangle should return 2, and Grid.GetColumn should return 1 for both SortIcon and VerticalSeparator. A visual or layout check that the sort glyph still sits to the right of the content would show that the arrangement is unchanged.